Grid layout settings do not load when the case of a name on disk differs from the name the grid asks for. For example, a grid with PersistentValue "Bill.GSF" finds nothing when the file is saved as "bill.gsf". The same happens with a differently cased folder, or a ConfigPath that begins with "MODULE.". The grid then falls back to the default layout. On case-sensitive file systems this silently loses users' saved layouts. The folder names, the file name and that prefix should all match regardless of case.

Right now FindSettingFile builds one path from ConfigRoot, "Module", the ConfigPath (taken from the grid or from an owner control's string ConfigPath property) and PersistentValue, then calls File.Exists on it. That check depends on exact case wherever the file system is case-sensitive. It also takes ConfigPath literally, so a value written as "MODULE.X" becomes a folder named "MODULE.X" under Module instead of "X". I strip a leading "MODULE." prefix without regard to case, since Module is already part of the path. Then I resolve the path one segment at a time. I split "Module/<path>/<PersistentValue>" on both kinds of slash, dropping empty pieces, so a null or empty ConfigPath, or one with mixed separators, still works. For each segment, a new helper MatchEntry first tries the exact name. Only if that fails, and the parent folder exists, does it scan the folder's entries for a match that ignores case.

I chose to walk each segment rather than lowercase the whole path, because lowercasing would break on exactly the file systems this is meant to fix. Trying the exact name first keeps the common case cheap and stays stable if two entries differ only by case. When nothing matches, the helper returns the unmatched combined path, and FindSettingFile still returns null as it does today. The existing test should now write the file as "bill.gsf" and check that the grid still loads that layout from the "Bill.GSF" name.